In the player script, the field holding the player's SpriteRenderer is called `force`. Nothing about it relates to force or physics: it only flips the sprite when the player changes direction and when a room resets. The name misleads anyone reading the movement or room logic. It should have a name that says what it is, with no change in behaviour.

Right now `force` is a private SpriteRenderer that Start fills from GetComponent. Update sets its flipX to false when D is held and to true when A is held. The room-transition code also sets flipX to false when it activates `Exit[roomNumber]` and turns off the goal objects. In a script that also moves the player with `transform.position` and `moveSped`, "force" suggests a physics quantity. That makes the movement code harder to follow than it should be. I'm renaming the field to `sprite` because that matches what it holds and is short enough for the repeated flipX calls. It also reads clearly next to `anim` and `fade`.

The field is private, so no other script can refer to it. It isn't serialized, so renaming it loses no inspector data. Every use has to change together: the declaration, the assignment in Start, the two assignments in the movement branches, and the one in the room-reset block. Behaviour should stay the same. A quick play check should confirm that pressing A and D still flips the sprite, and that entering a new room still leaves it unflipped.